The test that links a topside to a sink currently stops at checking that the link is valid in both directions. It never checks that an export pipeline placed on that link, the way the pipeline form adds one, gets costed as well, including its riser up the jacket. The test should confirm that changing the pipeline's length changes its cost.

At present the test builds a topside and a sink and asserts that IsLinkValid accepts a link either way, mirroring what ValidateLinkConnection checks last. Nothing exercises a pipeline sitting on that link. The worry is that a pipeline between a topside and a sink, probably with a riser costed against the jacket, might not be wired into calculation, and this test would not notice.

I want to reproduce the sequence frmPipeline probably follows. I create the PIPELINE component through DomainManager, turn calculation on, add it to _project, create links from topside to pipeline and from pipeline to sink, then call ApplyChanges on the sink. A direct topside-to-sink link would skip the pipeline entirely. The test should pin down that both CreateLink calls succeed and that Changed on the pipeline's "Length" to 20.0 kilometres returns a positive value, which shows that length drives its cost. I still need to look at what Changed measures exactly.